ObjectDrawnEventArgs only offers an auto-property for Index and a default constructor, and its file imports many namespaces it never uses. Raisers cannot hand over the drawn object's index when they create the event args. The class should accept the index at construction, still allow default construction and setting Index afterwards, and say what Index means.

ObjectDrawnEventArgs is an EventArgs subclass whose only member is a get/set auto-property Index. Only the parameterless constructor exists, so anyone raising the event has to build the args first and then set Index. The file also imports collections, ComponentModel, Data, Drawing, Drawing2D and Windows.Forms, and the class uses none of them. I want a constructor that takes the index. The default constructor stays, so existing object-initializer code keeps compiling.

I am making the same change across the sibling args classes, ObjectSelectedEventArgs, FinishTrimmingEventArgs and FinishMeasuringEventArgs. Each gets a private backing field, an explicit property and a doc comment, so I follow that pattern here instead of keeping the auto-property. Index stays readable and writable. I trim the usings down to System, which EventArgs needs. A test should check two things: new ObjectDrawnEventArgs(i).Index returns i, and the default constructor gives 0 and still lets Index be set.